In the search gadget's settings dialog, the hint for adding a new engine ("name, and address with {0} for the words") is probably too long for one line and gets cut off at the dialog's edge. Users need the whole hint to see where {0} goes in the address.

Right now label2 is an AutoSize label at y 170. AutoSize keeps it on one line, so it grows as wide as its text. The list box and the text boxes are all 268 wide, starting at x 12. This sentence is likely wider than that, so its tail, the part explaining {0}, probably runs past the form's edge and gets clipped. I could shorten the wording or widen the dialog. But the full sentence is the only explanation of the placeholder, and widening would throw off the layout that lines up at 268. Instead I'll turn off AutoSize and give the label a fixed 268 by 30 box, which lets it wrap onto two lines.

Two lines need more height, so I'm moving the label up to 158. It then ends at 188, just above txtName at 190. It also has to clear the Remove button at 132, which ends around 155 at the default button height. That is worth checking, since the default height could differ on Mono. If the system font is larger than expected, 30 pixels could still clip a third line. A test could render the dialog and check two things: that label2's bounds stay inside the client width, and that it doesn't overlap the Remove button or txtName.